The signal-handling thread in the Unix service wraps its single wait inside a `while (true)` loop that always breaks after the first pass. Readers take it for a loop that keeps handling signals. The thread should plainly wait once for SIGINT or SIGTERM, report it, call shutdown and end, with no change in behaviour.

Right now the delegate passed to `signal_thread` enters `while (true)`, calls `UnixSignal.WaitAny (signals)`, looks up the `Signum`, prints "Caught signal {0}", calls `shutdown ()` and then hits `break`. The loop body can never run twice. The comment above it already says the thread blocks, calls shutdown and then ends so the process can exit. The loop only adds noise and suggests that later signals get handled, which they don't. I'm dropping the loop and the `break` and keeping the same statements in the same order, so behaviour doesn't change.

I considered the other reading, a real loop that keeps serving signals. But the comment says the thread should end so the process can exit, so the one-shot form is the intended design. The other file gets a similar cleanup: it replaces a redundant chained assignment and drops the comment explaining it. A test could send SIGTERM and check that the message prints, shutdown is called once and the thread ends.